On the caller ID form, handing an incoming caller's number to another screen puts it in the wrong field. In the "cX+" branch the number goes into the lookup search's general search box, and in the other branch into the new record form's key/ID box. It should land in each form's phone field so the caller's record can be found or created.

Today, when a caller ID control's name contains "cX+", I open the lookup search through FormLauncher.OpenLookUpSearch with mode 3. I then write CStr(cnt.Tag), the caller's number, into ServiceRegistry.GetSlot04().SearchTextEdit. In the other branch I create a RecordEditForm10, show it, and write the same tag into ServiceRegistry.GetSlot49().KeyTextEdit. Those members don't match the controls on the forms these slots return, so the number probably goes nowhere useful or the code does not build. Other callers are also being moved to the real control names behind their slots, for example GetSlot04 using NameTextEdit and MainGridView. So my fix is to point at the actual phone controls, PhoneEdit1 on slot 04 and txtPhone on slot 49, and not add wrapper properties to those forms.

I'm not changing the order of the calls. The form is still opened and shown first, and the slot is read after that, so the registry has to hand back the newly opened instance at that moment. A test should drop a caller tile in each branch and check that the phone field holds the tag, and that the "Express Bar Manager" warning still fires otherwise.